When a data contract is mapped into the advertising model, SystemDate is always copied over, even when the contract has no value for it. This wipes out any SystemDate the model already holds, both its value and its original value. SystemDate should be copied only when the contract actually supplies one, the same way the other fields are handled.

In this mapping, every field such as OwnerName is guarded by a null check on the contract before its Value and OriginalValue are set. SystemDate is the exception. It is assigned unconditionally, so a contract with a null SystemDate overwrites the model's Value with null and then copies that null into OriginalValue. Any later change tracking that compares Value with OriginalValue probably sees nothing, and an existing date is lost. The fix is to bring SystemDate in line with the pattern the neighbouring fields use: check dc.SystemDate for null and skip both assignments when it is absent. I keep the two separately guarded statements, matching how OwnerName is written, rather than merging them into one block. That keeps the file uniform.

The date fields further down use both a null check and HasValue. SystemDate may well be a nullable type too, so I still need to check whether the plain null check is enough here. A test should map a contract with a null SystemDate onto a model that already has a date, and confirm that both Value and OriginalValue stay as they were. A second case should show that a non-null SystemDate sets both.